The multiplayer tests only host Coop sessions, so nothing checks where a character spawns in Free Combat. In Free Combat the host's character should appear at one of the level's team-less start flags (level 10 has two), not at the centre of the map. I want a test that hosts a Free Combat session on level 10 and verifies the spawn point, so a regression to centre spawning gets caught.

HostCoop currently fetches level 10 through Request.GetMap, sets Map.currentMap, forces Rulebook.GameMode to Coop, starts the server with Net.InitializeServer and waits until a session id exists. That hard-coded mode is the only thing stopping me from hosting Free Combat the same way. Rather than copy the whole helper into an FC variant, I'll give it an optional GameMode parameter that defaults to Coop. Existing callers keep their behaviour unchanged, and I update the doc comment to match. Renaming the helper would touch every caller for little benefit, so I keep the name.

The new test starts the game server process, logs in, hosts with GameMode.FC, and waits up to 30 seconds for NetPlayer.MyLastSpawn to be set. It then reads the character's position and asserts that at least one FlagTeamStart returned by Map.GetComponentsInItems lies within 1.5 cells of it. I use a tolerance because the character may be placed slightly off the flag's exact transform, for example by a height offset or snapping. Matching against any flag, not a particular one, keeps the test stable whichever start the game picks. I'm assuming the team-less starts are FlagTeamStart items. If that type also covers team-specific flags, the assertion is looser than the comment says, and that still needs a look.